On a socket connection, getLocalAddress and getLocalPort report the peer's address and port, not our own end. A connection handed out by a server's acceptAndOpen does not report the client's address and port at all. Both ends should report their own and their peer's endpoint correctly.

Today getLocalAddress and getLocalPort just return getAddress and getPort, so they give the remote endpoint. The constructor that wraps an already-connected TcpClient, which is the path acceptAndOpen takes, stores the client and its Socket. It never sets ip or port. getAddress and getPort probably read those fields, so an accepted connection likely yields null and 0. I'll fill ip and port from the socket's RemoteEndPoint at construction, cast to IPEndPoint. The local getters will read socket.LocalEndPoint directly. I won't route them through the stored fields, because those fields mean the remote side.

Both endpoints are only valid while the socket is connected. Calling the local getters after close would probably throw, so I'll check how the other getters behave there. The test should open a client to the server and have the accepted connection return getAddress and getPort. That value must equal the client's getLocalAddress and getLocalPort joined with a colon. This pins down both fixes together.